The initialization code of JaggleForm is cluttered with casts that do nothing: every control passed to Controls.Add is cast to Control, the OK and Cancel buttons are cast to IButtonControl, each language name is cast to object, the font's charset argument is cast to byte, and the item array has a hard-coded length. This noise makes the designer code harder to read and maintain. It should read cleanly, with the form's layout and behaviour exactly as they are now.

The setup code builds the language combo box items as a two-element object array, casting "English" and "Nederlands" to object. It then adds cancelButton, okButton, languageComboBox, alwaysAskCheckBox and label through Controls.Add, each with an explicit Control cast. AcceptButton and CancelButton get IButtonControl casts. The Font constructor receives (byte)0 for its charset. None of these casts changes anything. The controls already derive from Control, and the buttons already implement IButtonControl. Strings convert to object implicitly, and a literal 0 fits a byte parameter as a constant conversion. I am dropping the casts. I am also using new object[] with an initializer, so the count can't drift from the contents. The other sources in this cleanup, such as the settings loaders, VolumeForm and the builder form, get the same treatment, but those are separate edits.

The main risk is overload resolution. For Font, passing a plain 0 must still pick the (string, float, FontStyle, GraphicsUnit, byte) overload. It should, since the constant fits byte and there is no competing five-argument overload, but I'll confirm it compiles and nothing shifts. The item order, English then Nederlands, stays the same, and so does the order of the Controls.Add calls, which affects z-order. There is no new behaviour to test. A check that the form opens with both languages listed, OK as the accept button and Cancel as the cancel button is enough.